Clicking Home again while an origin return is running, or clicking Home on one axis while another axis is moving, can leave the stage control hung or unusable. The control should stay responsive in both cases. Each axis should finish its own motion, and the GUI busy state should clear.

BusyLoop checks BusyLoopRunning inside its try block. So when a second call finds the loop already running and returns, the finally block still runs and resets the running state that belongs to the first caller. The outer loop then thinks nobody is polling. I am moving the early return ahead of the try, so that a nested call leaves the state alone. The origin-return wait now returns when a loop is already running and relies on that loop to follow the axis. That wait also ends when the axis stops being busy, which covers the case where it stops short of the origin.

There is a second problem. The loop rebuilds its movingAxes snapshot only when ChangeFlag is set, which happens only when an axis is removed. An axis added to MovingAxisOnGUI during the run is not polled until another axis is removed. I am also rebuilding whenever the snapshot's length differs from MovingAxisOnGUI.Count.

A test should cover three things. A second Home click stops the axis between 0 and the target. Home on axis 2 while axis 1 moves lets both finish, with Recover no longer highlighted. After that, Home still works.